The closure classes in AlbeVexFileProvider that wrap F# curried functions still name their Invoke parameters `arg10` and `arg20`. These numbered names say nothing about what the argument is. They make the forwarding sinks and logger factories harder to read and debug, and they don't match the descriptive naming used elsewhere in the project. I'd like the parameters in these wrappers to have a plain, meaningful name, used the same way across all of them. The wrappers must keep behaving exactly as they do now: forward the argument, or apply it and wrap the result.

Each of these nested classes derives from `FSharpFunc`, so each overrides `Invoke`. The one-argument sinks (`ForwardingLogSink<T>`, `ForwardingSink<T>`, `ForwardingIntSink`) pass their argument straight to `InnerSink`. The two-stage ones (`TimestampedLoggerFactory<T>`, `TimestampedSinkFactory<T>`, `CurriedStringIntSink`) apply the argument to the inner curried function. They take the returned one-argument function, held in a local called `tupledArg`, and wrap it in the matching forwarding sink. The parameter is `arg20` in the sinks and `arg10` in the factories. It is unclear what those numbers were meant to mean, and they carry no information for a reader.

I'm going to rename the parameter to `value` in every one of these `Invoke` overrides. The other closure-style classes in the project are getting the same `value` name, so the whole set reads consistently. A name that varies with the argument's type (a `DateTime` timestamp, a `string`, an `int`, a generic `T`) would be tempting, but that would break the uniform pattern across wrappers that all do the same job. I'm also leaving the local `tupledArg` and the fields `InnerSink`, `InnerFactory` and `InnerFunc` alone in this file. Those already read well enough, and the aim here is only to replace the numbered parameter names.

The change is purely lexical. Parameter names are not part of the override signature, so it still matches `FSharpFunc.Invoke`. Nothing in the method bodies changes apart from the identifier used in the forwarding call. Callers reach these classes through the base type, and C# callers could only be affected if something passes the argument by name as `arg10:` or `arg20:`. That seems unlikely for internal sealed classes, but a quick search of the project for those names is worth doing. I also need to check that no other member in these classes is already called `value`, which would shadow the parameter.

Behaviour should be exactly the same as before. Existing tests that drive these sinks and factories should pass unchanged. The useful checks are these: a timestamped factory applied to a `DateTime` and then to a payload still reaches the inner function with both arguments in order, and `CurriedStringIntSink` still forwards the string and then the int.